MeasValue behaves inconsistently. A null value text leaves Value null instead of empty. ValueInt parses with the current culture, while ValueDouble does not. Both should be fixed so that Value is always a string and integer parsing gives the same result whatever the machine's culture is.

In the MeasValue constructor, Value is set to valuetext ?? string.Empty, and then a second assignment of plain valuetext overwrites it. A null input therefore leaves Value null. Equality with an empty-text value probably fails, and callers can get a null where they expect a string. The fix is to drop the overwrite, not to add null checks downstream. ValueInt calls int.TryParse with the current culture. Under a culture like ar-SA the negative sign may differ, so "-5" may not parse and the getter falls back to 0. I'll pass NumberStyles.Integer with NumberFormatInfo.InvariantInfo, which matches how the instrument writes text. CommMessage has the same flaw in its int and DateTime accessors, so those need fixing alongside, and their comments describing the culture mismatch go away.

The tests should pin two things. A null value text yields "" and equals a MeasValue built with "". ValueInt returns -5 for "-5" while CurrentCulture is ar-SA, with the culture restored in a finally block.